The UDP listener class and the code that uses it spell "receive" wrongly throughout. The class is UdpReciever, the shared static fields are udpReciever and recieverLock, and inside the class there are _reponseAwaiters and recieveResult. These misspellings make the code harder to search and read, and they spread into every controller client that holds the shared listener. The goal is to spell these names correctly everywhere, as a pure rename. How the listener, waiting and buffering behave must not change at all.

This file keeps one static listener that all instances share. It is created under a lock in the constructor, bound to the first instance's LocalPort, and later ports are ignored. Each exchange registers a waiter through WaitResponse before it sends the request, so a fast reply is not missed. The second client file has the same lazy static-under-lock pattern. It uses StartBuffering and StopBuffering on the shared listener for its rounds. Inside the listener class, the misspelling also appears in the ConcurrentDictionary field and in the local that holds each received datagram. The class is moved as well, probably so its file name matches the corrected class name.

I am doing a mechanical rename and nothing more. I will not touch how the listener works. The shared-port rule, the removal of a waiter on timeout (so a late reply is dropped), and the GetOrAdd sharing of one waiter per IP all stay as they are. The static listener also stays as two separate static copies, one per client class, each with its own lock. Merging those into one shared factory is a tempting cleanup, but it would change which port binds first, so it does not belong in a rename.

Since C# resolves names at compile time, a clean build is the main check. I also need to search the rest of the project for any remaining "Reciever", "reciever", "recieve" or "reponse", for example in other callers, tests, comments or the file name. Reflection or string lookups by the class name would not be caught by the compiler, so they are worth one grep. The existing tests for the echo, restart and net-config exchanges and for the buffered round should pass unchanged. They show that the behaviour is the same.